The item-count OCR reader has local names that are cryptic or misleading, and that makes its logic hard to follow. Glyph fields are split into a one-letter variable, the converted bitmap is named `c`, and the digit checked for stray brightness is called `final` with a counter named `rightBrightBeforeFinal`. That digit is actually the leftmost one, and the counter tallies pixels to its left. I want these names to describe what they hold so the "unreadable" check reads correctly. Recognition results must stay exactly the same.

Each line of the glyph table is split on '|'. The parts become the digit, width, height and bit string of a `Glyph`, and they are held in a variable named `p`. Later the input image is converted to Bgra32 and copied into a byte buffer through a variable named `c`. Neither name says what it holds. `fields` and `converted` fit better, and each one's use is in a single place, so renaming them is easy to check.

The more confusing part comes after digit matching. Digits are collected right to left, as the nearby comment explains: chosen [5, 2] gives 25. So `chosen[^1]` is the leftmost digit. The code calls it `final`, and it counts bright pixels in up to 9 columns before that digit's X (clamped at 0 by `Math.Max`) across each row of its height, in `rightBrightBeforeFinal`. "Right" is simply wrong. The pixels scanned are to the left, and the Chinese comment above the threshold already speaks of the leftmost digit. I plan to rename these to `leftmost` and `brightLeft`, keeping `rows` as it is, so the names match the comment.

I am not restructuring this part, for example by moving the left-side scan into its own helper. The goal is only readability, and a pure rename keeps the logic as it is. The threshold stays `brightLeft > 20 && rows >= 8`. The rescale when the width falls outside 62–70, the brightness scan, and the right-to-left build of the value are all untouched. Everything renamed is a local inside this static class, so no other file should need changes. Even so, a quick search for stray references is worth doing.

No behaviour changes, so a test only needs to confirm the outputs stay the same. A clean multi-digit crop should still decode with correct digit order, as in the [5, 2] → 25 example. A crop with a dense bright smear just left of the leftmost digit, more than 20 pixels over at least 8 rows, should still return -1. A crop where candidates remain after six digits should also return -1. If captured screenshots already exist for this reader, running them before and after is the simplest check.